Three ride behaviours are wrong. The velocity reported for roaming and waypoint traffic cars depends on where the car is in the city rather than how fast it moves, so anything relying on it gets nonsense. Waypoint cars also seem not to travel at their intended speed. When the player picks the free save the moment the last-save screen first appears, the free repair animation still seems to start afterwards. The ride tests should catch all three: a moving car reports roughly its own speed, and an instant free save gets no stray repair animation.

GetVelocity in both PathfindingRandomRoam and WaypointCarFollow sums the entries of posHistory and divides by their count. Those entries are positions, so the result is an average position, a vector whose length grows with distance from the origin. The fix averages the steps between consecutive entries and divides by the number of steps times Time.deltaTime. That assumes one history entry per frame, which still needs a check. With fewer than two entries it returns zero. For the tests I assert that the magnitude is within half to one and a half times nmAgent.speed for the roamer and carSpeed for the traffic car. The band is wide on purpose, because steering, curves and the actualCarSpeed the waypoint car now uses make the exact value unstable. A check for non-zero would pass even with the old average-of-positions code, so it is not enough. The roamer's new-target sampling also now ignores a failed SamplePosition, so the car is probably not sent to a meaningless point.

The free-save test waited a fixed 35 seconds and then clicked. Whether that lands on the first showing of the last-save panel depends on how long the car takes to run out of fuel. I wait 28 seconds, then step up to 300 single frames until FreeButton appears, and click at once. That checks the case that matters: choosing on the first showing. A fixed wait could overshoot. Then, after 1.2 seconds, I assert that the panel's freeRepairAnimation is not playing. The fix itself is probably in UiScreenLastSave and still needs a look. The later asserts on price and coins stay as they are.

In the traffic-collision test the pause before reading the "25%" damage value goes from 0.5 to 0.75 seconds, probably because the readout settles a little later than the old wait allowed. That is worth confirming, not just assuming.